The Steam and main-menu test suites still contain tests that reach past the 3-second licence quit, either by stopping the main menu's shutdown timer or by clearing the quit request and running more frames. They cover behaviour no player can reach end to end, namely the 15-second lobby fallback and the graphics-quality revert. The suites should test only what a real run can reach. The Steam versus test should also stop patching sync onto the remote player at runtime. The header comment should describe how this process links to the hub today.

Two tests work against the licence quit. In the Steam tests, WithNoLobbyFoundFor15sTheSearcherCreatesItsOwn_OnlyWithTheLicenceQuitTakenOut calls StopCoroutine("ShutdownTimer") on MainMenuView.Instance so the searcher can wait out 15 s. In the main-menu tests, GraphicsQualityRevertsAfterTenSecondsUnlessConfirmed sets Engine.QuitRequested back to false and keeps stepping host frames. Their own comments say these jobs can't be reached end to end, because the quit comes first. They pin timers that players never see, and they depend on reaching into the menu's coroutines and the engine's quit flag. I am deleting both tests rather than rewriting them, because no path through the real flow reaches that behaviour.

The Steam versus movement test has a guard. If the remote "Player(Clone)" has no NetworkPlayerSyncGC, the guard adds one and sets SyncPosition. Its comment says the GamePlay scene's player prefab lacks the component, which was asked for in requests/lan.md item 4. With the guard gone, the test depends on the prefab carrying NetworkPlayerSyncGC with position sync on. That is probably handled elsewhere now, but I still need to check the prefab before trusting this. If the component is missing, the test should fail where it checks that the remote player's x moved after alice sends the arrow key. It should not pass quietly.

The class header says a side run in this process uses the Shared port because the stand-in links to a hub only once per process. I am rewording that to say this process keeps one hub link at a time. That matches how I understand the link works now, and it is probably backed by a change outside this file. The reason for sharing the port stays the same, and Shared keeps its per-process formula. The remaining tests still have to fit their interleaved steps inside the 3 s of main-menu frames.